Attachments of types the viewer doesn't specifically handle open wrongly. Every such attachment is written to the same img\NOIMG.png file, so each one overwrites the last, and the name tells the viewer it is a PNG. Each should open from its own file with its real extension.

In the default branch of the attachment switch, the bytes go to BaseDirectory plus "\img\NOIMG.png". A RichEditControl inside a FilesView then shows them. This causes three problems. Every unknown-type attachment shares one path, so opening a second one replaces the first. The .png extension misleads the control about the format of, say, a .txt note. The write also needs an img folder, which nothing here creates, since only Doc is made. The document cases already write under Doc, so I will do the same and name the file from t.AdjuntoID plus t.FileExt. That gives each attachment its own file with its true extension. It reuses a folder that is created, rather than also adding code to create img.

The test should insert an extra Adjuntos row with FileExt '.txt' and check that the gallery now lists two items. Clicking that item should open a FilesView whose RichEditControl.FilePath ends in "Doc\" + the item's Description + ".txt", and whose content reads back as the stored bytes. That assumes Description carries the AdjuntoID, which I still need to confirm.